The file entry's export writes LastModified as .NET ticks. The constructor that reads the entry back treats the value as epoch milliseconds. So an entry exported and re-imported by the same class comes back with the wrong timestamp. Exported times should match what the reader expects, so the value round-trips.

The export method builds a "File" element with Name, LastModified and Size. For LastModified it writes LastModified.Ticks. The existing comment already says the constructor reads that attribute as epoch milliseconds, so exporting and re-reading gives a different time. I could change the reader to accept ticks instead. But the reader's format is probably what other parties, such as devices sending file lists, already produce, so the writer should be the side that changes.

I'll convert LastModified to UTC and subtract the Unix epoch (1970-01-01, UTC kind). I'll write the total milliseconds as a long, formatted with the invariant culture like Size. A Local or Unspecified kind is handled by ToUniversalTime. I should check that the constructor turns the value back into the same kind, so times don't shift by the UTC offset. A test should export an entry with a known time, parse it back, and assert the time is equal at millisecond precision.